The network topology designer no longer builds after the shared model types were reorganized. Its code still uses the old name `ProductClassCode.PLC` and does not see the relocated model namespace. PLC slaves need to keep showing the working-mode option in the slave property panel.

When a slave device is selected, this view model creates a `SlavePropertyViewModel` from the CANopen config info. If the selected device's `ProductClass` equals the PLC member of `ProductClassCode`, it sets `IsWorkingModeVisibility` to true. The model types now live partly under `PelreLin.DIAStudio.Configuration.NetworkTopology.Model`, and the enum member is spelled `Plc`. So the comparison against `ProductClassCode.PLC` no longer resolves, and some model types are probably missing from scope without the extra using.

I'll add the using for the DIAStudio model namespace next to the existing DranoVel one and rename the member to `Plc`. The condition itself stays the same, so only PLC-class devices show the working-mode option. In sibling files, importing both namespaces makes `ProductClassCode` ambiguous, and they pin it with an alias to `PelreLin.DranoVel.ProjectFile.Latest.ProductClassCode`. This file may need the same alias, which I still have to check when it compiles. A test should confirm that a PLC slave sets `IsWorkingModeVisibility` and a non-PLC slave does not.